Every list form built on SeznamTabulkyForm needs six lines of boilerplate, an overridden Razeni property, just to state its sort order. frmNastaveni is one of them. The sort order should be a simple declaration next to the title in each form, with the same ordering results as today.

Today frmNastaveni passes only its title "Nastavení" to the base constructor. It then overrides the read-only Razeni property to return "SET_ID", and the base class uses that as the ORDER BY over the search result. The same pattern repeats in frmCenoveHladiny, frmSezony, FrmKurzovniListek, frmChangeLog and the others. Only the string differs from form to form. I am giving the base constructor an optional Razeni parameter that defaults to "ID" and stores the value in a private read-only field. Each form then passes its ordering by name, alongside the title, and drops its override. Passing it by name keeps the existing optional Popis parameter untouched.

I keep Razeni overridable in the base class rather than sealing it. A form whose ordering has to be computed can still override it. Multi-column and DESC strings like "Datum DESC, Mena" travel through unchanged. A test should check that frmNastaveni still orders by SET_ID. It should also check that a form passing no Razeni gets "ID", and that every converted form produces the same ORDER BY text as before.